The controllers and the database manager all mark a failed query with the bare literal -1, typed out again in each place. That makes the meaning of the error code unclear and lets the copies drift apart. The "query failed" result should have one named, shared definition that every spot refers to.

In PostInsUpdtUnitaMisuraUtente, qRet starts at -1 as an Int64. When an INSERT of a unit-of-measure preference fails, the code logs the problem, sets qRet back to -1 and breaks out of the loop. The same bare -1 appears across the other WebClient controllers, the Dalveria and Web controllers, and the DbManager's UpdateQuery and DeleteQuery, where it has an int type. I want one shared constant, Utils.RES_QUERY_ERROR, that every one of those places uses.

The constant has to keep the value -1, because callers probably compare the result against negatives or -1. It also has to fit the int return of the DbManager methods while still widening cleanly into long and Int64. So it should be an int const in Utils. The DbManager file needs a using for WebService.Utilities; the controllers probably already have one, since they call Utils.ObjectToJsonString. A test should confirm that a failed insert still returns -1.